When Min Range and Max Range are equal, or Min Range is larger, the converter warns the user but keeps calculating. This can produce a meaningless result or a second error alert after the first. An invalid range should stop the conversion after one warning.

Right now the handler computes Aralik as MaxRange minus MinRange and checks whether Aralik is zero or MinRange exceeds MaxRange. If so it calls DisplayAlert with the "Hatalı Giriş" message. Nothing ends the method there, so control falls into the switch on pickerBirim1.SelectedIndex and the calculation runs anyway. As the existing comment says, in the sensor-to-signal modes a zero range then divides by zero, and the catch shows its own alert. The user gets two popups. In the MinRange > MaxRange case a nonsensical Sonuc is probably still computed and displayed.

The smallest fix is to return right after the alert. That way neither the switch nor the catch runs. Wrapping the switch in an else would also work, but it adds nesting for no gain. The now-wrong comment has to be updated to say that nothing is computed after the alert. A test should cover equal bounds and reversed bounds in each picker mode and confirm that exactly one alert appears and no result is set.